Tidy the repository layer. Several methods store a DbSession (or session) in a local variable that is used exactly once, which adds noise without adding clarity. Also, GetTermsByName takes a parameter named termName even though it matches TermShortName. Rename that parameter so callers are not misled. Behaviour should not change.

In this file, CheckDbConfigExist copies GetConnectionString() into a local and then only tests it for null or empty. CheckConnect and the script-running method both build a DbSession from the connection string just to call CreateConnection() once. I'll inline these calls. Each value is used once, so evaluation order and the number of calls stay the same, and the using block and the try around conn keep working as before. The mail repository has the same pattern around repository.GetSession(), so I'll inline it there too. While doing that I'll drop the redundant WhereClip cast, which probably isn't needed because the comparison already yields a WhereClip.

Separately, the term repository's GetTermsByName filters on TermShortName, yet its parameter is called termName, and a comment is needed to explain the mismatch. Renaming the parameter to termShortName means the rename has to carry through the repository interface, the service interface and the service implementation, and the comment can go. Any caller that passes the argument by name probably needs a check. No logic changes, so existing tests should still pass. A useful test would pin down that GetTermsByName matches on short name rather than full name.